The IAP shop page does not compile. After a purchase it calls the canvas menu's coin and gem burst animations and the hide-page method with argument names and counts those methods do not accept. The shop should build again and play the burst animation without crediting the currency twice.

Right now `AnimateCoinBurstAmountWithScaleDown` and `AnimateGemBurstAmountWithScaleDown` require all four parameters: amount, `shouldScaleDown`, `delay`, and `shouldAddCoin` or `shouldAddGem`. `IAPShopPageManager` passes only three, using the names `moveDirectlyToTarget` and `delayBeforeAnimate`, which match no parameter. I could rename the parameters to suit the caller. But "scale down" and "move directly to target" may not mean the same thing, so I keep the existing names, pass positional arguments from the shop, and give `delay` a default of 0 and the add flag a default of false. The `HideIAPPageShouldShowMainMenu` call in the shop also becomes positional; the name `shouldShowMainMenuPage` probably does not match that method's parameter.

The default of false matters most. The shop already credits the currency itself through `GameManager.ExtraCoinExcludeThisGameCoin` or `ExtraGem`. I still need to check what `AnimateAmountWithScaleDown` does with the add flag to be sure it would otherwise add the amount. Callers that already pass four arguments behave as before. A test should buy a coin pack and a gem pack and check that the burst plays and each balance rises by exactly the purchased amount.